Remote-control passages reported by the Nice guard-post module have no test guarding which registered control they are attributed to. Codes are stored padded to 12 characters, so one control's stored code can contain another's code, as with 11ABCDEF and 1ABCDEF. The passage must carry the exact code the board sent and the name of that control, never a neighbour whose code merely contains it.

ConexaoNiceModuloGuaritaServer turns the board's bytes into a code and records a PRO_Passagem with a Serial and NomePessoa taken from the matching PRT_DispositivoDTO. frmDispositivo stores a remote control's FacilityCode and FacilityCodeHex left-padded with zeros to 12. After padding, 11ABCDEF and 1ABCDEF both contain 1ABCDEF. Any lookup that matches by containment, a LIKE, or a suffix would accept both, and might return whichever row comes first. I still need to check how the server resolves the code. Either way, the tests should pin exact-match attribution so a later change cannot quietly regress it.

The test registers both controls under their own client offset, cliente + 6, with the longer code inserted first so a loose match would most likely hit the wrong row. I reuse the existing NaGuarita helper to send a valid passage frame from TX receptor "TX" + cliente. The frame starts with 0x01 0xAB 0xCD 0xEF, which should decode to 1ABCDEF, and sets the receptor-type byte the way the neighbouring tests do. I then read the passages for that client in a narrow time window and require exactly one, via Single. The test asserts both the Serial and the NomePessoa, "CONTROLE 1ABCDEF", so it fails if either the code or the person is wrong.